Several metadata builder methods in the SQL metadata code end by copying their finished value into a throwaway local (named `result` or `ret`) and then returning that local. This adds noise and makes readers wonder whether the extra variable matters. These methods should return the computed value directly, with no change in behaviour, so the code is easier to read and stays consistent across the metadata classes.

Right now, the method that builds indexed functions from routines and parameters ends by assigning `funcs` to a local `ISIndexedFunctions result` and returning it. The same pattern shows up at the end of the keys builder (`ISKeys result = keys`), the tables builder (`ISIndexedTables result = itabs`), and the column-metadata renaming loop (`ColsMetadata result = colsMeta`). The key utility methods do the same with `ret`, including the one that returns a `QNameIndex`. In each case the local is the same reference as the value already computed and is never changed before the return, so it serves no purpose. It is probably a leftover pattern and not intentional.

I will return the existing variable directly in each place. I could also collapse the earlier reassignment, for example returning the result of `addParameters` inline. I am leaving those statements alone so that the steps stay readable and the change stays minimal. No edge cases arise, because the returned object is the same one either way. The existing tests for building functions, keys, tables, and column metadata should still pass unchanged, and that is what a test should confirm: identical output before and after. Other files with the same idiom probably deserve the same cleanup, which still needs a look.